The environment-building code no longer compiles, so the game can't be built or played. This file has three errors: a using directive for a namespace that probably no longer exists, a multi-variable implicitly typed declaration, and an investigation-socket lookup that reads members the types probably don't have. The file needs to build again, and each investigation puzzle must still attach to its intended socket.

The compiler rejects three spots here. The using for MurderMystery.Audio probably names a namespace that no longer exists. Sibling files are dropping similar imports, so I'll remove it rather than recreate an empty namespace. In the courtyard arch loop, p0 and p1 are declared together with var. C# doesn't allow implicitly typed locals with more than one declarator, so I'll give them the explicit type Vector3 and leave the geometry alone. In the investigation wiring, the lookup compares s.Content with definition.roomId, and those members probably aren't present on EnvironmentContentSocket and InvestigationDefinition.

My plan is to match on the socket GameObject's name against definition.socket. That is probably the field the catalog uses to point at a placement. Single stays in place, so any definition that matches zero or more than one socket still throws loudly rather than being silently skipped. I still need to check that every ContentSocket created for an environment has a name equal to the socket string its definition carries. Other files are getting the same cleanup: stale imports, named-argument mismatches and static versus instance members. A test should pin two things: the build compiles, and for every environment each catalog definition resolves to exactly one socket.